The sale bundle popup still opens after the sale suggestion even when no new sales are running. That offers the player an empty or stale bundle offer. When nothing new is on sale, the popup should close at once without showing, the same as the suggestion before it.

StateGameSaleBundle.OnEnter currently always makes the state modal and loads the "StateGameSaleBundle" layout through GuiReader. It wires ButtonOk to open the shop's bundles page. It does not check whether anything new is on sale. The task says the suggestion before it already holds back in that case, and the bundle popup should follow the same rule. I check State.Get<EconomyManager>().NewRunningSaleCount right after base.OnEnter(). If it is zero, I call Close() and return before IsModal is set or the layout is loaded, so no buttons get wired. Guarding here keeps the rule local to the popup, so it holds however the popup is reached. I also update the class summary to mention the new condition.

I still need to check that calling Close() from inside OnEnter is safe in the State lifecycle, since base.OnEnter() has already run. A test should cover two cases: when NewRunningSaleCount is zero, the state closes and loads no GUI; when it is positive, the popup shows and Ok still leads to the bundles page.